The rule category on this control is handled as a bare integer, so every check against a `CategoryEnum` value needs an `(int)` cast. That is noisy and lets any integer slip through without the compiler noticing. The code should compare rule categories directly as `CategoryEnum` values, with no casts. Nearby redundant casts in related code should go in the same sweep. No behaviour should change.

In this file, `_ctrl.RuleCategory` is compared against `(int)CategoryEnum.HSR` and `(int)CategoryEnum.GALRETO_1996`. The switch over `ruleCategory` uses `(int)` labels for HSR, MELVENIX_RV_2004_July and GALRETO_1996. An int-to-enum comparison only compiles with a cast. So once the category is typed as `CategoryEnum`, the casts become wrong rather than merely redundant. I drop them so both sides are enum, which makes the compiler reject stray integers. I also need to check where the local `ruleCategory` gets its value and that it is typed `CategoryEnum` too. Otherwise the case labels will not compile. The property's declaration elsewhere probably needs the same look. A companion switch in another control gets the same treatment.

One spot looks similar but I leave it as is. The `_cmdLoad` getter compares against `(int)CsisModel.RuleCategories.CSR_H`, which is a different enum. There I only drop the redundant cast on `HsrCommandLoad`. The other files get casts removed where they are redundant: an upcast in a conditional, a `(double)` on an operand already divided by a double literal, a `(double)` on a divisor whose dividend is already a double, and a downcast that becomes redundant. For that downcast, the neighbouring comment says the cast throws at runtime. It is only truly redundant if `MelvenixRv5Command` is already statically typed as `CommonCommand_PrescriptiveLoads` or a type derived from it, so I check that first.

Behaviour must stay identical. A test should pin it down: HSR still computes only rule accelerations, and the GALRETO bay editor still rebuilds its list. HSR, MELVENIX and GALRETO still get default loading-condition data.